The treasure hunt and treasure serializers in the protocol namespace still use the old enum member names: Track_Great and Track_Minor, Point_Ready through Point_Finished, REWARD_NORMAL, REWARD_GREAT and REWARD_MINOR, and Treasure_NotObtain, Treasure_Obtained and Treasure_Lost. The enum definitions are being renamed across the protocol, so this file no longer builds against them. Please bring the serializers in line with the new names. Every value must keep the same wire number in both directions, and the default value must still be left out when writing, so messages exchanged with the server stay byte-for-byte the same.

This file holds hand-written read and write routines for TreasureHuntType, TreasureHuntPointStatus, TreasureHuntRewardEnum and TreasureStatus, and for the messages that carry them. Each routine names enum members explicitly and maps each one to a fixed wire number. For example, Track_Great goes out as 1 and Track_Minor as 2. The point statuses travel as 1 to 4. The reward values travel as 0 to 2. The treasure statuses travel as 1 to 3. Each message writer also skips the field when it holds the default member: Track_Great for the type, Point_Ready for status and runStatus, and Treasure_NotObtain for the treasure status.

The enums themselves are being renamed in the same effort that renames PayActivityTemplate (None becomes COMMON) and ChatChannel (kChatChannelInvalid becomes CHAT_WORLD). Once that lands, every reference here fails to compile. The mapping is positional, keeping each wire number with the member in the same slot. Track_Great becomes TREASURE_HUNT_TYPE_NORMAL and Track_Minor becomes TREASURE_HUNT_TYPE_GOLD. Point_Ready, Point_Active, Point_Finish and Point_Finished become TREASURE_HUNT_POINT_STATUS_X1, X2, X4 and X8. REWARD_NORMAL, REWARD_GREAT and REWARD_MINOR become TREASURE_HUNT_REWARD_ENUM_NO, MULTIPLE and GOLD. Treasure_NotObtain, Treasure_Obtained and Treasure_Lost become STATUS_NORMAL, STATUS_EQUIPPED and STATUS_CONSIGN.

I could keep the old names alive as aliases on the enums and leave this file alone. That would carry two vocabularies forever, and the PayActivityTemplate and ChatChannel serializers are moving to the new names, so this one should follow. I also won't shortcut the switches by casting the enum's integer value. The comments already warn that wire numbers are not the underlying integers. The status names ending in X1, X2, X4 and X8 also look like flag values while the wire still carries 1 to 4. So the explicit tables stay, and only the member names change.

The default-omission guards need the most care. The type guard has to compare against TREASURE_HUNT_TYPE_NORMAL, both status guards against TREASURE_HUNT_POINT_STATUS_X1, and the treasure guard against STATUS_NORMAL. Otherwise a value that used to be skipped would start going out on the wire, or the reverse. The reward reader also has a return after ThrowEnumException that runs only if that call returns. Its comment still says the result is REWARD_NORMAL, the member tied to wire value 0, and under the new names that is TREASURE_HUNT_REWARD_ENUM_NO. Whatever member I leave there, the return and the comment must agree, and I need to check that spot on purpose rather than renaming it mechanically. Several other comments still use the old names, such as Track_Great, Point_Ready and Treasure_NotObtain, and should be reworded so readers are not sent looking for members that no longer exist.

Beyond this file, the enum declarations need checking to confirm that the slot-for-slot correspondence I'm assuming really holds and that no member was added or dropped. Any gameplay code that switches on these enums needs the same renames. The other serializers in the protocol namespace, which are not visible here, probably need the same treatment.

A test should pin the wire format, not the names. For every member of each of the four enums, writing a message should produce the same bytes as before the rename, and reading those bytes back should return the same member. The default members should produce no field at all for type, status, runStatus and the treasure status. Unknown wire numbers, such as 0 for the point status or 3 for the type, should still go through the enum exception path.